The board-to-PDF page rendering unpacks the rendered bitmap's BGRA pixels into RGB itself, inline, with a hand-written loop. Turning a rendered opaque page into page pixel data should be a single shared step, so that callers neither duplicate nor get the channel reordering wrong.

Right now, once the DrawingVisual is rendered into a Pbgra32 RenderTargetBitmap, this method copies the pixels into a BGRA buffer with stride pixW * 4. It then walks that buffer four bytes at a time, writing R, G, B into a three-byte-per-pixel array, and builds the BoardPdfPage from pixW, pixH and that array. The loop relies on the page being opaque, since the board colour is drawn first, so premultiplied values equal plain RGB. That knowledge belongs with the page type and not with every renderer, so I am moving the conversion into a static factory on BoardPdfPage that takes the bitmap. The call here becomes one line, and I keep a short comment noting the opaque assumption.

The factory needs to read the width and height from the bitmap's own pixel size and keep the same byte order and stride. Any other place that builds BoardPdfPage from a bitmap should probably call it too, and that still needs checking. A test should render a small opaque bitmap with distinct known colours and confirm the RGB bytes come out in the right order and position, for example with a non-square size so that swapped width and height would show up.